The mission-flow test stops after the altitude objective, so the cargo drop step is never exercised. It does not check that the drop button appears only inside the drop zone, that pressing it spawns the cargo and hides the button, or that the completion screen waits until then. Several other objective kinds have no tests at all: speed, airplane state, timed engine failure, follow target, refuel intersection and the roll-angle gate. Each should be pinned to complete on its own condition and not otherwise, so later gameplay changes cannot quietly break mission progress.

The existing test builds a mission with a gate and a climb to 100 units. It checks that the airplane starts landed and that the climb objective completes once the plane sits at 150, and then it expects the complete screen right away. That shows the climb step works. It says nothing about the drop objective, which ends the real mission, or about whether the HUD's drop button is tied to the objective's state. My plan is to add a third objective to the same flow rather than write a separate drop test. Its completion gating only makes sense when it follows the climb. Once the climb is done, the drop objective has to be active. Sending OnTriggerEnter with the plane's body should reveal the HUD's `_dropButton` while the complete screen is still hidden. After `Hud.Drop()` and one frame, a "Cargo(Clone)" should exist, the button should be hidden again, and only then should the complete screen show.

For the drop objective to work in a test scene it needs a trigger volume, a drop prefab and a count. I give it a CapsuleCollider with radius 100 so the plane is clearly inside. I set `_dropObject` to a "Cargo" prefab made through `EngineHost.CreatePrefab` with a DropObject attached, and I set `_numberOfObjects` to 1, so one drop should be enough to finish.

The other objective kinds don't fit a scripted mission cleanly, so I want a small generic helper that builds one objective on its own. It creates an inactive GameObject, adds the component, and runs `LevelScene.Fill` on it. I expect Fill to supply the serialized references the component needs, but I still need to confirm that. Then it applies a setup callback for the specific fields, activates the object, calls `Activate()`, and steps one frame. Keeping the object inactive until setup finishes matters, because Awake or OnEnable might read fields before I have set them. Each objective stays independent, which means I can put several in one scene and check that they don't complete each other.

For the combined test, the speed, state and timed engine-fail objectives are checked together. None of them should be complete at the start. After I set the body's velocity to 60 along z and step a frame, the speed objective with a 100 target should complete. That probably means speed is measured in different units than raw velocity, and I should confirm the conversion before relying on it. Five seconds later the timed engine failure should be complete and the engines disabled. The objective that waits for Flying, with `_checkBySpeed` set, should still be incomplete while the plane is moving. The follow objective has to ignore the player's own body and complete only when a collider on its target enters the trigger. I tag the leader "Finish" because the objective may filter on that tag.

The refuel case runs on time. I make the body kinematic so physics can't move the plane, put the plane at height 200, and leave the box volume away from it. After three seconds nothing should be complete and `_cable` should not be attached. Once I move the volume onto the plane, one second later the objective should report Intersecting and the cable should attach. With `_timeNeeded` at 2, progress should fall between 0.4 and 0.6, and it should be complete after another 1.5 seconds. I clear `_peoplePassing` because the standalone scene has nothing to fill it with.

The angle gate is a theory over roll. At 5 degrees it should pass, and at 25 it should fail and show the fail screen. The test name claims a ten-degree tolerance, though I should check the actual threshold in the gate code. The gate accepts Landed here so the plane's current state doesn't block it. I also add a MeshRenderer to its `_arc`, since the objective probably touches that renderer when it is triggered.